Saved prefs lose state in a few ways. A deferred save of an incremental int, long or float writes the value but not its base, so after an erase and save, reloading the pref still brings back the old base. A float pref does not pick up its stored dirty flag on load, so a merge can act as if nothing local is pending. The bool and int array prefs also do not record their own merge rule. All of this should persist and reload correctly.

In the deferred branch of Save, PrefInt, PrefLong and PrefFloat write only the key's content and then call SaveDirty. For the Incremental merge type, the real value is m_content plus m_base, and the base lives under "base_" + key. Because the deferred path never writes that key, any in-memory change to m_base is lost. Erase probably resets the base in memory, but the stored base stays. A test should pin this down: merge 100 into an incremental PrefInt, set it, erase it, save it, and check that a fresh instance reads 0. I will write the base next to the content in the same branch, and only for Incremental, since other merge types never read the base key.

PrefFloat is the odd one. Its load path sets loaded without reading the dirty flag, and the comment says the flag waits for the first GetDirty call. A merge that runs before that call probably sees a false dirty flag. The simplest fix that matches the other types is to call GetDirty right after loading, so the stored flag is read eagerly; I still need to check that GetDirty has no side effects beyond reading. A test should save a deferred float as dirty, merge from a new instance, and assert on the dirty state read back. Last, the PrefBoolArray and PrefIntArray constructors pass _merge to each element but never set their own merge field, so I will assign it there too.